The scene-building code for the partial `Scenes` class repeats the same few lines everywhere to set up an object pool of a template, and the same trigger-collider setup exists under two names in different files. I want one shared way to do each, so new templates stay consistent and shorter.

Across the partial `Scenes` files, each place outside one file that pools a template adds a `PoolBuilder` to an owner and sets `_poolabeGameObject` and `_poolSize` by hand. That covers shots, the thrust trails and the pooler that gets a zero-size pool. One file already wraps this as `ShotPool`, but nowhere else uses it. Trigger colliders are the same story: one file has `Trigger` and another has an identical `Box` helper. Because all the files share one partial class, two helpers with different names for the same thing is pure drift.

I'll put a single `Pool(owner, template, size)` and a single `Trigger` in this file and delete `ShotPool`, `Box` and the other file's `Trigger`, so the two trigger helpers don't collide as duplicate members. Then every call site gets rewritten. I'm keeping `Pool` generic rather than shot-specific because trails and the zero-size pooler use it too. Behaviour should be unchanged: the same components, sizes and `isTrigger` flag. The one shot that sets up its `BoxCollider2D` with no size can stay as it is. A scene-build check should confirm the pool sizes and the trigger collider sizes come out the same as before.